Zombie kill scores are hard-coded numbers buried in the Zombie hit-handling code: 2000 for a headshot, 1500 for a kill by a falling or hit object, and 1000 for a regular hit. Tuning these means hunting through gameplay code. The values should live in one shared place so balancing is easy and consistent.

Right now Zombie picks one of three literal values when it calls ScoreManager.AddToScore. A headshot awards 2000. When it isn't a projectile kill, which the comment calls air strike shots, it awards 1500. Any other hit awards 1000. Level also has a literal 3000 for each leftover projectile. These numbers are magic values scattered across classes, so any balance pass has to touch several files and could easily miss one. I'll add named score constants to the shared Prefs class and reference them here, rather than putting fields on Zombie. Zombie fields would split the tuning across prefabs and wouldn't cover the Level bonus.

The constants have to keep the existing values, so the gameplay result stays identical: headshot 2000, object hit 1500, regular 1000, extra bullet 3000. The branch conditions and the position and flag arguments passed to AddToScore stay as they are. The same pass also swaps the 15000.0f force in ProjectileBuck and ProjectileSplit for ProjectileManager.projectileSpeed. Whether that value is actually 15000 there still needs a look. A test should assert that each kill type still awards its old amount.